The Curie point auto-calibration view model still refers to Curie procedure types as TgaCurieCalibration and TgaCurieVerification. The procedure-type enum is being consolidated onto one canonical set of names shared by all instruments and test services, and in that set the Curie calibration is CalibrationCurie and the Curie verification is StandardVerifyCurie. This view model needs to use those names. Otherwise it stops compiling, or it asks the instrument for a procedure type that no longer maps to a procedure. Calibration and verification tests must keep the same behaviour: same signals, same procedure names, same standards.

This view model sets up a common Curie test in Locked status. It uses InstrumentService.GetProcedureOfType with MercuryProcedureType.TgaCurieCalibration, passing the test's upper and lower limits, and sets TestType to the same value. It then builds a throwaway second test from the TgaCurieVerification procedure so it can capture _verificationSignals. The same two enum values come up again in other places: when CurieCalTests or CurieVerifyTests are rebuilt from a clone of CommonTest, and in the two loops that deep-clone one list into the other. In all of those places it sets TestTypeField and ProcedureName through TriosPluginDelegate.GetTestTypeName.

The cause is the procedure-type enum rename. The instrument's procedure factory now switches on CalibrationCurie to create TGACalibrationCurieProcedure. It switches on StandardVerifyCurie to create TGACuriePointStandardProcedure. Other cases are renamed too: StandardCustom, StandardHeatHold, HiResDynamic and more. The sibling Curie view model in the TGA view-model project is being moved from CurieTpCalibration and CurieTpVerification to the same two names. The test services that used GenericRamp, Autogen and SAScan now ask for StandardCustom. So the old TgaCurie* names in this file have to go as well, or they would keep pointing at types the factory no longer handles.

I'm doing a direct one-to-one substitution: every TgaCurieCalibration becomes CalibrationCurie, and every TgaCurieVerification becomes StandardVerifyCurie. I considered keeping the old names as enum aliases so this file could stay as it is. I decided against it because the point is one name per procedure type, and aliases would keep the duplication that caused the confusion. I also considered a small helper that maps "calibration" and "verification" to their enum values for both Curie view models. That would be a structural change beyond a rename, and each view model already makes these calls inline, so I'm leaving that pattern alone.

The pairing has to be exact. The calibration paths use the calibration signals and CurieCalTests, so they must get CalibrationCurie. The verification paths use _verificationSignals and CurieVerifyTests, so they must get StandardVerifyCurie. If the two were swapped, the code would still compile but the tests would silently carry the wrong procedure type. The call that builds verificationTest2 matters in particular. If StandardVerifyCurie returns a procedure with different Signals than the old verification type did, _verificationSignals changes, and so does every verification test converted from a calibration test. I need to check that the factory's StandardVerifyCurie case really returns the Curie verification procedure with the expected signals. GetTestTypeName in the Trios plugin delegate also needs a look, to confirm it returns a sensible display name for both new values, because ProcedureName comes straight from it.

The rest of the project has to move too. Any other caller that uses the retired names needs updating, including persisted procedure files or serialized tests that store the type. If the enum's integer values changed, stored data could be read back as the wrong type. Whether the numeric values were preserved still needs checking.

Tests should check three things. First, after setup CommonTest.TestType is CalibrationCurie. Second, _verificationSignals matches the signals of the StandardVerifyCurie procedure. Third, converting calibration tests to verification tests and back sets TestType, ProcedureName, Standard and Signals to the matching new values on every element, and the standards carry across index by index.